Looking up a panel button by its label picks the wrong button when one label contains another, for example "Load" also matching "Load Autosave". A button whose label equals the requested text exactly should win. Substring matching should remain only as a fallback.

Right now `PanelButton` takes every `Button` under `Panel()` and returns the first one whose `TMP_Text` label contains the requested text, ignoring case. Which button wins therefore depends on hierarchy order. If a longer label that includes the short one comes first, the caller gets the wrong button, and nothing warns them. I want two passes over the same list. The first looks for a case-insensitive exact match with `Equals`. Only if that finds nothing does the second fall back to the existing `Contains` search. That way callers who pass partial text keep working.

To avoid walking the hierarchy twice, I collect the buttons into an array once. When `Panel()` returns null I use an empty array, so the "no panel button" message still prints and null comes back. A small local `Label` helper keeps the two predicates short. It still assumes every button has a `TMP_Text` child, as the current code does; that is probably fine, but it is worth a look. A test should pin down that an exact label beats an earlier superset label, that partial text still finds a button, and that a missing panel returns null.